Assigning a slice of a wrapped list from the same list, as in Python's `lst[a:b:c] = lst`, gives wrong results. The slice bounds are ignored: a negative step reverses the whole list, and any other step leaves it unchanged. The assignment should behave as it would with any other source, by reading the list's contents as they stood before the write.

The self-source branch in the slice setter for the VbaModule list treats `object.ReferenceEquals(list, src)` as a special case. If `step < 0` it calls `ReverseFromSrc(list)`. Otherwise it rewrites each element with itself. The general path that honours start, step and length sits in the `else`, so it never runs for a self-source. That is only right when the slice is the full list. A self-assignment to a partial or stepped slice does the wrong thing, or nothing at all.

The fix is not to keep adding special cases. I snapshot the list into a new `List<VbaModule>` and assign that to `src`. The `else` then becomes a plain block that runs every time, and it reads from the copy, so writes into `list` cannot disturb what is being read. The sibling wrappers (CheckBox, Sparkline, Style and others) get the same treatment. Tests should cover a reversed full slice, a partial stepped self-assignment, and a length mismatch against an extended slice.